In the parsing loop for the stage open effect durations, each parsed float lands in a variable named `_`. That reads like a C# discard, even though its value is actually added to the list. Readers can misread the loop. I want a clear, descriptive name, with no change to how the values are parsed.

Today the loop splits `__StageOpenEffectDurationParam` on commas with empty entries dropped. It runs `float.TryParse` on each piece with `NumberStyles.Any` and invariant culture, and on success adds the out value to `_StageOpenEffectDurationParam`. That out value sits in a local declared as `float _`. Because it is declared explicitly, it is a real variable and not a discard, so the code works. But `_` conventionally signals "ignored", and here the value is the whole point. Renaming it to `duration` says what it holds and ends the confusion.

This is a pure rename of the local, in its declaration, the out argument and the `Add` call. Parsing, the split options and the failure branch (which adds NaN so later durations keep their positions) stay as they are. An inline `out var` or `out float` would also work, but I'm keeping the separate declaration to match the style around it. A quick test could confirm that "0.5,,1" still yields 0.5 and 1, and that a bad piece still gives NaN.